On Mono, the all-users Start menu Programs folder comes back as an empty string. The program folder path then ends up relative, just the registry value plus a backslash. It should always be an absolute path, so callers don't depend on whatever the working directory happens to be.

ProgramFolder combines Environment.GetFolderPath(SpecialFolder.CommonPrograms) with the registry value GetRegistory.JalleLio.ProgramFolder and then appends a backslash, since Path.Combine doesn't add one. On Windows the special folder is absolute, so the result is too. Under Mono that special folder is reported empty, Path.Combine just returns the registry value, and the property hands back a relative path. Anything that uses it then resolves against whatever the current directory is at that moment.

I'll wrap the combined path in Path.GetFullPath before appending the backslash. On Windows this leaves an already-absolute path unchanged. Under Mono it anchors the path to the current directory at the time of the call, so it is at least fully qualified, and I'll note that in the summary. If the registry value is itself rooted, Path.Combine already takes it as-is. A test should check that the result is rooted and ends with exactly one trailing backslash.